Each CashDro call (start, acknowledge, ask, finish and mark operation imported) turns off server certificate checking for every HTTPS connection the application makes, and it stays off after the call returns. Any other HTTPS traffic in the same process, such as calls to unrelated web services, silently accepts any certificate once the cash machine has been used. The CashDro still has to be reachable over HTTPS even though its certificate will not validate. The relaxed check should apply only to requests sent to the CashDro, and every other connection should keep normal validation.

Right now each of the five operation methods begins its try block by assigning ServicePointManager.ServerCertificateValidationCallback a delegate that always returns true. It then builds an HttpWebRequest against "https://" + _ip with the Cashdro3WS/index.php query for that operation, sets Method to "GET", and reads the JSON response. The assignment is process-wide and never undone. The first time any of these methods runs, certificate validation is off for every HTTPS request in the application, not just for the cash machine.

The machine itself still needs the permissive check. Its certificate will almost certainly not chain to a trusted root for an address like _ip, so normal validation would fail these calls. What I want is to keep that behaviour for these requests and stop it leaking anywhere else.

HttpWebRequest has its own ServerCertificateValidationCallback property, and that scopes the override to a single request. So in each method I drop the ServicePointManager assignment and set the callback on the request object right after Method is assigned, with the same always-true delegate. The request is never sent before GetResponse, so setting it there takes effect. I'm not moving the global assignment into the constructor or a static initializer. That would cut down the repetition, but the override would still be process-wide, which is the problem I'm fixing. Checking the machine's certificate against a known thumbprint would be stricter, but it needs configuration this class doesn't have and changes what the calls accept. That's a separate decision. I'm also leaving out a shared request-building helper for now. The five methods build different query strings, and putting the callback next to each Method assignment keeps every method readable on its own. A short comment at each site records why the callback is there.

There are a few things to check. The per-request property only exists from .NET Framework 4.5 onward, so I need to confirm the project's target framework before relying on it. Other code in the project may have quietly depended on the global callback being left set by a CashDro call, for example another client that talks to a device with a self-signed certificate. I need to search for other HTTPS callers and see whether any start failing once the global is no longer touched. If something else sets ServicePointManager.ServerCertificateValidationCallback itself, that is unaffected. Since the per-request callback applies only to that request, the outcome of these CashDro requests no longer depends on whatever the global happens to be set to. Connection reuse through the ServicePoint shouldn't matter, because validation happens during the TLS handshake for the request that opens the connection, and every request here carries the callback.

Nothing else in this file should change. The URLs, the GET method, the response handling and the try/catch structure all stay as they are. The odd space after "operationId=" in several query strings is unrelated, so I'll leave it alone here.

A test should pin down two things. First, after calling any of the five methods, ServicePointManager.ServerCertificateValidationCallback is the same as it was before the call, typically null. Second, each method still completes a request against an endpoint presenting an untrusted certificate. A third check is useful too: an ordinary HttpWebRequest made in the same process to an endpoint with an untrusted certificate still fails validation after the CashDro calls have run.